Several test classes each carry their own private copy of the steps for signing up, joining the Harbour Summit 2030, opening a menu entry and finding a list row. The copies have drifted, and some wait for the event list and some do not. There should be one shared, tolerant way to do this that every UI test uses, so a fix lands in one place.

In the participants tests, OpenParticipantsOfTheSummit signs up, waits once only if the screen is not already AddEventActivity, picks the Summit row, and goes through join, option, skip, interest and continue. It then taps the "| Participants" menu row through a private Row helper. DialogueTests, NotesTests and InformationTests each hold near-identical copies under different names: JoinSummit, JoinSummitInWorkshopB, SummitHome and MenuRow. The waits and row matching differ between them. DialogueTests matches any line that holds the text, while MenuRow wants the line to end with the title.

I'll move JoinSummit, OpenMenu and Row into AppTest as protected members. JoinSummit keeps DialogueTests' retry, up to three waits until "Harbour Summit 2030" appears, which is sturdier than checking the activity name. The names default to Ada Lovelace. OpenMenu does one extra wait if the label hasn't rendered yet. Row requires a leading "[" so header lines can't match. Here, OpenParticipantsOfTheSummit shrinks to JoinSummit, the BrandActivity assertion, and OpenMenu(screen, "Participants"). The existing participant tests should still pass unchanged, which confirms the shared flow lands on the same screens.